Two problems show up during a stunt. At take-off, the close-up of the rider seems to put the director camera back into a state where a tap in the air is read as a kick start instead of a swipe, so the trick gesture can restart the bike. Also, watching an instant replay of a landed stunt scores it a second time, inflating the competition stars and the trophy points total. A tap in the air should only ever be a trick swipe, and a replay should not add to the running totals.

Right now `PlayCloseUpRider` just calls `directorCam.PlayCloseUpRiderFront()`. That call probably does more than move the camera; it likely resets the director's status too. During the jump, the director should stay handed over until `PlayBackUpRider` brings the game camera back near the landing. If the status flips at take-off, a tap in the air probably reaches the kick-start path instead of gesture recognition. I'll check that method, but the safest fix doesn't go through it. I'll do only the camera part here: copy position and rotation from `closeupRiderFrontLeftPos` onto `closeUpCam`, set `closeUpCam` active, and set `gestureCam` inactive. Changing `PlayCloseUpRiderFront` itself could affect other callers, so I'll leave it alone.

In `CalculateStuntScore`, every landed stunt adds `currentStars` to `competitionStars` and adds `stuntTotalPercent` to the `trophyCountPoints` pref. A replay is probably scored through the same path, so it counts twice. I'll make both of those additions depend on `game.replayStuntStatus == 0`, meaning a live run. The per-stunt best values (`stuntStars` plus the stunt type, and `stuntBestScore` plus the stunt type) keep their greater-than checks and stay outside that condition. A replay repeats the same score, so it can't raise them anyway. `CompletedFTUI` is also still set unconditionally. The doc comment needs updating to say that only a live run adds to the totals.

Tests should check that right after the off-ramp trigger `closeUpCam` is active, that a swipe in the air registers as a trick rather than starting the bike, and that `gestureCam` is active again after the fast trigger. For replays, a test should land a stunt, record the trophy points and competition stars, play the instant replay through to its landing, and confirm neither value has changed.